Finished games never reach the OpenFeint leaderboards. When a game ends, each local player's running totals should be posted. That means kills, carrots taken and, for modes other than Survival, games won in Deathmatch or the other mode. Players can then compare results online.

Today OnLastActionOver updates the totals, bumps winner.totalGamesWon when there is a winner, plays the win or lose sound and moves to the ScoreBoard phase. Nothing is submitted anywhere. OpenFeintIF already has a high-score entry point, SetHighScore, but it does nothing. Its platform flags are only now being set from Application.platform, and the OpenFeintPlugin SubmitScore calls are only now being filled in. I submit right after the winner's increment, so the posted games-won figure includes this game. Posting has to happen before StartPhase, and only for players with p.local, because remote players' scores belong to their own devices.

Survival has no winner in the usual sense, so I skip the games-won board there. The type check picks "LDB_DM_WON" for Deathmatch and otherwise "LDB_CH_WON". That assumes every non-Survival, non-Deathmatch rule set is the one behind the CH board, which is worth a look if more modes exist. Kills and carrots are posted for every mode. The leaderboard IDs still need to match what is set up in OpenFeint. A test should check that only local players submit, that Survival sends no won-score, and that the won count already includes the game just finished.